The calendar/meetings view in the Briteto.VELNETIX namespace no longer builds against the shared transition code. Its calls to TransitionManager.StartTransition pass the completion callback under the old parameter name, and it still imports the Briteto.Audio and BritetoContentLibrary namespaces. The view should compile again and keep animating the content anchors and the meetings panel exactly as before.

The view tweens in two places. One lerps contentRect's anchorMin and anchorMax between start and desired anchors using TransitionSquareRoot. The other slides meetingsParentTransform.anchoredPosition over 0.5 seconds with TransitionSmooth and clears meetingTransitionRoutine when it finishes. Both pass the completion callback as a named argument, finishCallback. The shared TransitionManager now takes that callback as onTransitionEnd on every StartTransition overload, so the name no longer matches any parameter and the calls fail to compile. Renaming the argument to onTransitionEnd is the smallest fix. Switching to positional arguments would mean supplying loopCount and delay explicitly. That is noisier and easier to get wrong.

The using directives for Briteto.Audio and BritetoContentLibrary also go. Nothing in this file appears to need them, and the namespaces may have moved or been renamed. I still need to confirm that no type from them is used elsewhere in the file. Briteto.ContentLibrary stays.

A test, or a manual check, should confirm two things: that localFinishedCallback still fires when the anchor tween ends, and that meetingTransitionRoutine returns to null after the slide, so the next transition can start.